The type that request builders use to assemble the query XML sent with every report is named IxbeRio, which says nothing about what it is. Code across the sheets is hard to read as a result. It needs a descriptive name, with the requests sent staying exactly the same.

In this builder, GetDataFromWeb creates a QUERY_SBF_DJXX upload. It builds a ROOT node with NSRSBH from the query and CBRLX fixed at "2", then passes it to HttpCommon.SetReport and branches on postReq.Result. The logic is fine. The problem is only that the node type is called IxbeRio, a name whose meaning is unclear. Many other sheets repeat the same pattern, with CBRLX "1", "2" or "3", and some add SFZJLX_DM, SFZJHM and ZSXMDM. The parameter queries that send SBJBJG_DM, ZGSWJG_DM and ND use it too.

I'll rename the type itself to XmlTreeNode and update every use, leaving element names, values and comments alone. A using alias would be quicker, but then two names would live side by side, so I'll do a real rename. Every file that references the old name has to change in the same pass, or the build breaks. A test should check that the serialized report for a given query is byte-for-byte identical before and after.